In the Wine & Cheese boss test scene, the boss running into the cheese trap takes a hit, but the It's a Trap achievement is never reported. That leaves no way to check that achievement end to end. The jaws springing on the boss should also report It's a Trap.

Right now the TrapJaws trigger in Boss002Scene has only one custom event, manager.BossGetHit. It is activated when cheese is carried into the CheeseBait trigger, and it hides itself after firing. So the boss loses a hitpoint and turns back, but nothing reports an achievement. The scene already has an Achievement helper that takes an AchievementID.ID and can be wrapped with Event. The simplest route is to append a second event for ItsATrap to the jaws' m_customEvents, next to the hit. I prefer that to hooking the boss's hit logic, because the achievement belongs to this trap and not to every hit. With two pieces of cheese the jaws fire twice, so the report probably happens twice. That should be harmless for an achievement, but it is worth a look. I also update the summary comment.

The boss scene test already drives the boss into the jaws and checks that CurrentHitpoint reaches 0. After that check, it should assert that the local achievements store contains the platform-specific ID for ItsATrap. That confirms the report goes through AchievementID.GetPlatformSpecificID, which is the same path real builds use.